Things that belong to one computer, not to a document or to the user's shared settings, are forgotten between sessions today; for example, a wizard cannot remember its last choice. A small per-machine store is needed that code can read from with a fallback default and write to by key. A missing or unreadable store must never block the user.

This class in the Commons namespace holds static helpers and already has a logger and error handling that returns false on failure. Nothing in it keeps a per-computer value across sessions. I'll keep such values as key=value lines in a text file under the AppDataDir of Commons.Service.AppInfoService. I prefer this over a heavier settings mechanism because it stays readable, needs no schema, and adding a key later costs nothing. On read I split each line at the first '=' only, so values may contain '='. Lines without a key (i <= 0) are skipped. A later duplicate key overwrites an earlier one. Newlines in a value would break the line format, so on save I replace CR and LF with spaces, and null becomes empty.

Reading must never stop the caller, so GetMachineSetting logs the exception and returns the default. SaveMachineSetting does read-modify-write, creates the directory when it is missing, and writes UTF-8. I let its exceptions propagate so the caller sees a failed save. It has no locking, so two concurrent writers can lose an update. I probably accept that for wizard-level choices. Tests should cover: a round trip, a default for a missing file, a missing key, and a value containing '='. Also check that a multi-line value comes back on a single line.